The control crashes with a NullReferenceException when FreeAt or BusyAt changes while UserId is still unset (null), for example when those values are bound or assigned before a profile is set. The free/busy descriptions should update without crashing even when no user id is present.

Right now OnFreeAtChanged and OnBusyAtChanged read UserIdProperty through d.GetValue and call ToString() on the result before passing it to FreeBusyHelper.GetFreeBusyDescription. If UserId has never been set, or has been cleared, GetValue probably returns null, so ToString() throws inside the property-changed callback. The comment above relies on Profiles assigning UserId before FreeAt and BusyAt. That ordering only holds on that one path. Bindings or direct assignments can set FreeAt or BusyAt first.

I'll use Convert.ToString instead. It turns a null object into an empty string rather than throwing, and it gives the same string as before when UserId is set. I'm not adding explicit null guards that skip the update, because the description should still be recomputed. Whether GetFreeBusyDescription handles an empty id well still needs a look. A test should set FreeAt and then BusyAt on a fresh control with no UserId and check that no exception is thrown and that both description properties get set.